When a cut piece's Bearbeiten opens the subset input for the order's cutting, the Zuschnitt domain cannot act as the input's backing context. The subset input should open from the Zuschnitt domain and show previously entered values in the unit they were entered in.

Today AuftragZuschnittDomain implements only DomainModel and IAuftragZuschnittDomain. The test for reopening the Geschenkpapier subset input now builds the input through TeilmengenEingabeViewModel, created with a Zuschnitt domain as its argument, and then reads its DefinitionViewModel. That construction probably requires an ISubsetInputViewModel. So the domain has to be that type. I would rather declare the interface on the domain than write a separate adapter, because the domain already holds the order's cutting state that the input edits.

I add the using for ViewModel.Components and the interface to the class declaration. The interface's members still need a look, and the domain must supply whatever they require. The test should pin down that a length entered as 2 dm reopens as 2 in dm, not rescaled from the definition's cm.